The unit tag colour list in GameManager mixes Unity's named colours (cyan, green, red) with a hand-written RGB value for tag colour 5 that is just magenta. The list should read consistently so each pure colour is recognisable at a glance, with no visible colour change.

UNIT_TAG_COLOR4, 6 and 7 use Unity's named presets, while UNIT_TAG_COLOR5 is built as new Color(1f, 0f, 1f). That is full red and blue with no green, and the three-argument constructor sets alpha to 1, so it is exactly the value Color.magenta gives. Using the named preset keeps the value the same and makes the intent obvious to anyone scanning the list. I leave the other hand-tuned entries, such as UNIT_TAG_COLOR2, 3 and 8, as explicit constructors because no named preset matches them.

These are public fields, so any value already saved on the GameManager in a scene or prefab overrides the initializer either way. A check should confirm that UNIT_TAG_COLOR5 still equals (1, 0, 1, 1). The related edits elsewhere probably tidy similar colour definitions, and they still need a look to make sure no rendered colour actually changes.